In the link visibility dialog, toggling visibility on a tree node that stands for a model prototype has no visible effect, because only a single instance ever gets its visibility set. Toggling such a node should show or hide every instance of that model in the scene, so the dialog matches what the user expects.

Right now the loop in LinkVisibilityDialog takes tnto._instance from each tree node object. If that instance is not null, it calls _sceneHandlerDotNET.setInstanceVisibleState with the new visible value. A nearby comment notes that some cases only have visibility per prototype, not per instance. For a node backed by a model prototype, the per-node instance is either missing or only one of many placements. So the model's other instances never change, or nothing changes at all.

I'll read tnto._prototype as well. When it is non-null and isModelPrototype() is true, I'll walk indices from 0 up to, but not including, getNumberOfInstanceReferences(), and set each getInstanceReferenceAt(j) to the same visible state. If that prototype test fails, the code falls through to the existing per-instance path, so behaviour for ordinary instances stays as it is today. I'm choosing to go through the scene handler for each referenced instance rather than adding a prototype-level visibility flag. That keeps everything on the one API the dialog already uses.

One edge case is a model prototype with zero references. That simply does nothing.

A test should toggle a model prototype node that has several instance references and check that all of them end up hidden, then visible again. It should also confirm that a plain instance node still affects only itself.